Several test classes each carry their own copy of the code that starts the app on a modified copy of the shipped remote settings. AdsTests has a static SettingsOff, which ExtraChanceTests also calls. TutorialTests and TrialOfferTests each have a private LoadWith. Every copy reads the bundled Settings.xml, patches a few values by exact string replacement, writes the result into the data folder and loads the app against it. The copies drift apart and break silently when a shipped default changes. Tests should have one shared way to start the app with chosen setting values, whatever the shipped defaults are.

Today AdsTests.SettingsOff replaces "<Name>True" with "<Name>False". It writes the file, then loads the app directly through GameScene.Load with DataFolder and SettingsUrl, waits, quits and calls Engine.Reset. The LoadWith helpers in TutorialTests and TrialOfferTests depend on the exact shipped defaults, for example "<TutorialGamesToShow>2<" or "<TrialOfferTrialProbability>30<". If someone edits Settings.xml, the Replace finds nothing. The test then runs on defaults and still passes or fails for the wrong reason. ExtraChanceTests reaches across into AdsTests for its helper, which is an awkward dependency.

I'll put a single protected helper on SceneTest that takes name/value pairs. It matches each element with a regex, "<Name>[^<]*<", so the current value no longer matters, and writes the value with its default string form. Booleans come out as True/False and integers as digits, which is what the old code produced. It writes the file into m_sData and calls the existing Load with SettingsUrl set, so DataFolder and other options come from the shared setup rather than being set by hand. The one difference is the quit-and-reset. Only the ads and extra-chance tests need a first run that downloads the settings and a second run that reads them from the save. So the helper only loads, and those callers follow it with Host.Quit and Engine.Reset themselves.

All call sites need updating. With the local helpers gone, the now-unused System and System.IO usings go too, though TutorialTests still deletes m_sData and keeps System.IO. The existing tests are the real check. The ads banner and GetMoreGames sequences, the tutorial on/off cases and the trial offer rolls should behave as before. The tutorial and trial tests especially must now get the intended values even if the shipped defaults move.